Item ability upgrades and extra stats get wrong numbers on machines whose system locale uses a comma as the decimal separator, such as German or French setups. The server sends fractional values like Duration, Radius, Cooldown, FireSpread and StatValue with a dot, but the client reads them using the player's locale. They can come out wildly wrong or fail to load. These values should read the same on every player's machine, whatever the regional settings.

The ItemAbilityUpgrade constructor fills its fields from a string dictionary from the server. Duration, Radius, Cooldown and FireSpread go through float.Parse with no format provider, so the thread's current culture decides how the text is read. Under a locale where the comma is the decimal separator and the dot groups thousands, a server string like "2.5" is not read as two and a half. It is either taken as twenty-five or rejected, depending on the parse rules. ExtraStats reads StatValue the same way and has the same problem. The data format is fixed by the server, so the client's locale should play no part.

I want to pass CultureInfo.InvariantCulture to each of those float.Parse calls and add the System.Globalization using to both files. I prefer that over setting the thread culture at startup, which would also change how text is shown to the player and depends on when that code runs. Writing a custom parser would be more than this needs. The int.Parse calls for Damage, Health, Quantity and Level carry no decimal separator, so I leave them as they are. The existing comment about Damage being an int is not what this fix is about. The per-field try/catch wrappers and their messages stay unchanged.

Other places in the project probably parse server floats the same way and still need a look. A test should set the current culture to one that uses a comma, such as de-DE. It should build an ItemAbilityUpgrade from a dictionary holding "2.5" for each float field, and check that each field reads exactly 2.5f. It should do the same for StatValue on ExtraStats.